The tutorial checks read equipment and item arrays through bare numeric indices: slot 3 for boots and slot 0 for the carrot on a stick. These numbers hide what is being tested and break silently if the enum order changes. The lookups should name the item they mean, and tutorial behaviour should stay exactly the same.

In TutorialChecks, the PPS tutorial is disabled once GameData.ppsEquipmentLevels[3] is above zero. The Carrot tutorial is disabled once GameData.biomeItems[0] is above zero. The nearby code already indexes activeBlockInventory with (int)BlockIndex.Dirt and (int)BlockIndex.Wood, and it uses BiomeItem.CarrotOnStick for the cost lookup. So the magic numbers are the odd ones out. I will cast the enum members, (int)PPSEquipment.Boots and (int)BiomeItem.CarrotOnStick, to match that style. Other files probably get the same cleanup, such as the pickaxe unlock in GameData and the max level constant.

The main risk is that the enum values may not equal the numbers used today. I still need to confirm that PPSEquipment.Boots is 3 and BiomeItem.CarrotOnStick is 0. If they differ, the new code would read a different slot, which would be a behaviour change and not a rename. A test should set boots above zero and check that the PPS tutorial is disabled. It should do the same for the carrot item and the Carrot tutorial, with every other slot left at zero.